When a user opens one conversation and then quickly switches to another, slow responses for the first one can still arrive. They overwrite the presence label, member list and messages of the conversation now on screen. Loading a conversation should only ever affect the page while that conversation is still the active one, so that fast switching never shows mixed-up data.

The conversation-loading method in ShellPage awaits several things in turn. It awaits GetThreadAsync, then GetPresenceAsync for the first other member, then Signal.DecryptAsync for each message. After each await it writes to shared page state: _activeServerReadable, the member list that SendAsync uses as its recipient set for EncryptForThreadAsync, PresenceText, and the decrypted message list. Nothing checks whether the user has moved to another conversation in the meantime. A late reply for the old id therefore changes the view of the new one, and the stale member list could even become the recipients of the next send.

The page already tracks _activeConv. After each await I compare it with the id being loaded and stop quietly if they differ. I check after GetThreadAsync, before writing presence, after the presence block, and after each decrypt. A cancellation token would be the heavier alternative, and the API calls would all have to accept one. The id comparison is local and enough here, because the later conversation load owns the page. Whether any later awaits in the method need the same guard still needs a look. A test should start two loads, let the first load's thread, presence and decrypt replies arrive last, and check that the page keeps only the second conversation's members, presence and messages.